Moving the extension root category fails when the stored root ID points to a category that no longer exists, so the new root is never recorded. Rebuilding the extension category list also loses the layout content block and global block root IDs. The category upgrade does not persist its results either. The stored extension category settings should survive these operations intact.

In MoveRootExtension I look up the current root with Category.Find using the stored RootCategoryID and then read currentRoot.ID without checking it. If that category was deleted, Find probably returns null and the method throws before the new root ID is saved. That leaves the setting stuck on a dead ID. If there is no current root, there is nothing to move, so the right behaviour is to skip MoveCategoryRecursive and still set RootCategoryID to newRoot.ID and save. I keep the early return only for when the current root exists and already matches the new root. I don't try to guess a replacement subtree, because the stored ID is the only link the code has.

Near the top, the code builds a fresh ExtensionCategoryCollection that copies only RootCategoryID from CategoryManager.ExtensionCategories. LayoutContentBlockRootCategoryID and GlobalBlockRootCategoryID are dropped, so I copy them over too. The upgrade path calls UpgradeCategoryRecursive but never calls CategoryManager.SaveExtensionCategoryCollection, so its changes probably don't persist. I add that save after the recursion.

Tests should cover these cases:
- MoveRootExtension with a stale root ID stores the new root and doesn't throw.
- Moving onto the same root does nothing.
- The rebuilt collection keeps both block root IDs.
- After an upgrade, the saved collection contains the changes.